Several variable, field and parameter names in the archive-restore code, and in nearby archive and download code, are misleading or meaningless. Examples are a field called `_sw1`, a method parameter written `_filename` as if it were a field, stopwatches named after ISO creation in methods that do nothing of the kind, and a variable called `localMP3FileFolderAndFileName` that actually holds a video-call zip path. There are also pointless casts. This makes the code harder to read and review. I want the names to describe what each thing holds, with no change to behaviour, log text or status output.

The restore form keeps a class-level `Stopwatch` named `_sw1`. `BtnArchiveRestoreClick` resets and starts it at the beginning of a run, and the end-of-run summary passes it to `TotalElapsedTime`. The name says nothing about its purpose, so I will call it `_restoreStopwatch`. It is still reset and started at the top of each click, so each run times from zero. `RestoreCallRecording` takes its file path as `_filename`. The leading underscore reads like a field in a class whose other fields use that prefix, and the value is the path of the local copy that `File.OpenRead` opens and that the "Record - CallID" log line prints. `localFilePath` says exactly that. The log message text stays the same. Only the interpolated identifier changes.

In the copy-to-local loop, `ReportProgress` is called with `(int) recordingCount` and `(int) totalRecordingCount`. The casts are noise only if both counts are already `int`, so I need to check their declarations before I drop them. If either one is `long`, removing the cast will not compile, and I must keep the cast or change the declaration. I will not widen the types just to avoid a cast. The progress values must stay what they are now, and the final call must still report the full total so the bar ends full after the copy phase.

The same naming problem appears elsewhere, and I want to fix it in the same pass rather than leave a mix of styles. Methods that time themselves use local stopwatches named `function`, `_sWatchSingleISOCreation` or `sWatchSingleISOCreation`. These include `GetRecordedCallDataFromWebServer`, `PopulateVideoCallZipFileArray`, `GetScreenRecordingVideoFromWebServer`, `CompareDownloadListToISOList` and `UpdateTimeZoneFiles`. The ISO names were probably copied from another method, so a plain `stopwatch` local is clearer. In `CompareDownloadListToISOList`, `holdIsToUnableToDeleteError` is a flag meaning a per-file delete error has already been shown, so the summary in `finally` is skipped. `deleteErrorAlreadyShown` states that condition directly. The build-list code reads `VideoCallZipFileDownLoadPathAndFileName` into `localMP3FileFolderAndFileName`, which is wrong about both the format and the meaning, so I will rename it `localVideoCallZipFilePath`. I will leave `_nrOfSelecetdCallsRestored` for now, although it has an obvious typo.

I am deliberately not extracting a shared timing helper or changing how `FormatElapsedTime` is called. That would change structure, and this task should stay a pure rename. Each rename has to cover every use inside its scope. For the `finally` blocks, that means the exit log line and the suppression condition must refer to the new names.

No behaviour should change, so the main check is a clean build followed by a comparison of a restore run against the current output. The status box should show the same start line and the same restored and not-restored counts. The total elapsed time should still appear. The log should still have the same "Enter/Exit" lines and elapsed-time formatting, and the "is a ZIP file" message. The progress bar should still reach full at the end of the copy phase.